The Tpl types in the Functional namespace cannot be unpacked with C# deconstruction syntax, so callers must read `_1`, `_2`, `_3` by hand. Two- and three-element tuples should support `var (a, b) = tpl;`-style unpacking, which makes call sites cleaner and more idiomatic.

Today `Tpl<P1, P2>` and `Tpl<P1, P2, P3>` store their values in `_1`, `_2` and `_3`, which the constructors set. They also implement equality through `EqualityComparer<T>.Default`. Nothing lets the compiler treat them as deconstructable, so pattern-style unpacking fails to compile. The C# compiler looks for an instance or extension method named `Deconstruct` with out parameters matching the arity. The simplest way to provide it is to put that method directly on each struct, copying each field into its out parameter. I prefer this to extension methods in a separate static class because the types are ours and the method then sits next to the fields.

The out parameters use the type parameters P1/P2/P3, so inferred types carry through. Equality and the constructors are untouched. Other places, such as other tuple arities or callers that now could deconstruct, probably want a look too. A test should deconstruct both arities and check that each element lands in the right position, including null or default values.